The backward recalculation of a customer's account audit trail is broken. If I cancel the "old value / new value" prompt, the recalculation runs anyway. When it runs, it looks at the wrong period. It fetches only the audit rows at the selected record's exact timestamp, and it pulls sales, payments and service documents from after that point instead of before it. It then writes the balances the wrong way round and also overwrites the selected record. I want cancel to do nothing. The backward pass should cover the start date up to the selected record, give each earlier row correct old and new values, and leave the selected row untouched.

Right now, after xAccountAuditRecalc.ShowForm() returns, the code goes straight on to read the focused row into mSelected and recalculate. The prompt's own comment says 0 means cancel, yet nothing checks for it. So a user who backs out still gets their audit trail rewritten. The fix is a plain early return when the result is 0, placed before any state is touched.

The backward validation section has a range problem. It calls cAccountAudit.getFromTime with mSelected.TimeStamp as both the from and to bound, so it only sees rows at that exact instant. The document lookups (cReceiptDetail, cReceiptTender, cSoPayment and cServiceTender getArSince) are all given mSelected.TimeStamp as their "since" date. That returns documents after the selected record, which is the opposite of what a backward pass needs. The comment there even admits the two ranges disagree. The later rebuild step already uses vStartDate through mSelected.TimeStamp, so I align the validation with that. The audit fetch uses vStartDate as the lower bound. Each getArSince call uses vStartDate and is then filtered to items at or before mSelected.TimeStamp. Each filter uses the date field the matching loop already treats as the document time: ReceiptHeader.ReceiptDateTime, DateTime, PaymentDate and TimeStamp. I filter in memory rather than adding new data-access methods. getArSince only takes a lower bound, this keeps the change in one file, and the volume between a start date and one record should be modest.

The rebuild loop walks the trail newest first and subtracts each ValueChange. Currently it puts the running value into ValueOld and the reduced value into ValueNew. That inverts every row: going back in time, a row's ValueNew is the balance after its change, and its ValueOld is that minus the change. I swap the two assignments, and I correct the example comment so 50 with changes 10 then 5 reads 40→50, then 35→40.

The fetch runs up to and including mSelected.TimeStamp, so the selected record comes back too. The walk starts from its ValueOld, so if it stays in the list its own values get clobbered, and its change gets subtracted a second time. I remove mSelected from vTempAuditTrail before the loop. One thing I still need to check is how EntityList.Remove matches items. If it compares by reference, the instance from getFromTime may not be the same object as mSelected, and I would need to match by key instead.

Edge cases. Other audit rows sharing the selected timestamp stay in the range and will be recalculated. That is probably right, but their ordering relative to the selected row depends on the descending sort. Documents stamped exactly at the selected time are included because the filters use <=. Null amounts fall through cConvert.ToDecimal as before. vStartDate is already in use in the rebuild step, so I assume it is set before the validation block. That is worth confirming, because the validation now depends on it too.

A test should pin down four things. Cancelling the prompt leaves every audit row unchanged. For a trail ending at 50 with earlier changes of 10 and 5, the rows come out as 40→50 and 35→40. The selected row's values stay as they were. And documents dated after the selected record, or before the start date, neither match existing rows nor create new ones during backward validation.